When the online progression server gives no answer, either because its shared table is empty or because it cannot be reached, starting the app throws an error. It should start cleanly and show the no-connection window until a reconnect reaches the server.

Right now the no-answer test in OnlineTests cannot use the normal startup helper. It goes through OpenWithoutAnswer, which sets http_proxy, calls Commands.Start(prefsPath, 1) and waits 0.5, but never checks for errors. The comment on that helper says why: SQLController.Start throws on an empty answer. So the test has been hiding the very failure a user would hit. I am fixing this in the controller's start path so that an empty or missing answer leads to the no-connection state instead of an exception. That code still needs a careful look, because both cases must be handled: a server seeded with an empty string, and a server that has already been disposed.

Once startup no longer throws, the workaround helper has no reason to exist. I am deleting it rather than adding an error check to it. The test will call Reopen(server.Proxy), which probably performs the same proxied start but does check for errors. That way the test proves a clean start in both emptyTable cases. It should also still confirm that the share and download windows open, that the no-connection window stays up, and that it clears once reconnect reaches a live server.